Opening the hangar in fitting mode with no ships, for example a PvP or station hangar whose list is empty, breaks things. The selection falls back to no ship, and the hangar panel and ship view then try to read a ship that does not exist. In this case the hangar should show an empty state instead of failing. Name, class and description should be blank, characteristics cleared, and the action button, lock indicators and arrows hidden.

The CurrentHangarShip setter stores the value and calls ShipView.updateModel(). It then builds ShipNameLabel from the ship class title lookup on currentHangarShip.Class and reads the description. All of this happens before any null test, yet a later line checks currentHangarShip != null. The PvP/station branch assigns hangarShips.FirstOrDefault() when no preferred ship is found, so an empty list passes null into a setter that cannot take it. UIShipView.updateModel also reads CurrentHangarShip.GraphicsModel without checking in hangar mode. That means the failure would happen even before the labels are touched.

I considered stopping the callers from ever assigning null. But FirstOrDefault already expresses "maybe none", and other paths may clear the selection too. Handling null inside the setter keeps the contract in one place. So I add an early return right after updateModel. It blanks ShipNameLabel, ShipClassLabel and HangarDescription, calls clearHangarCharacteristics(), hides HangarActionButton and both arrow buttons, and sets alpha to zero on the top and bottom lock icons and labels and on the top lock details label. Separately, UIShipView needs a guard so it only takes the hangar graphics model when a ship exists. What prefab falls back to in that case still needs a look. I also update the comment at the fallback assignment. A test should set CurrentHangarShip to null with an empty hangar list. It should assert that nothing throws, the text is empty and the controls are hidden. Selecting a ship afterwards should bring them back.